The GetList-by-user method for voice messages puts the result of the stored-procedure call into a local variable and then returns it on a separate line. That variable adds nothing. The query-returning methods should return the enumeration directly so this data-access code is shorter and reads the same way everywhere.

Right now the method builds a parameter list holding @UserId from this.UserId. It calls DataProvider.ExecuteEnumeration<ClsCaldetixVoiceMessage> with "CaldetixVoiceMessage_GetList_ByUser", CommandType.StoredProcedure and CommandBehavior.CloseConnection, stores the result in a local named messages, and returns that local. The local is never inspected or changed, so it is pure ceremony. I'll return the call's result directly. Nothing about evaluation changes: the same IEnumerable comes back, and whether the reader is opened at once or when the caller enumerates stays exactly as it is now.

The same pattern sits in the recipient and tone classes, in the ByMessage and ByParentToneId lookups, so I'm tidying those as well to keep the style consistent. The paged GetListByUser overload with the out totalCount probably has to fill that output before it returns, so it likely needs a separate look rather than the same one-line return. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that the same procedure name and parameters still reach the provider.